Code that checks which scene the player is in currently compares against several different enums and member names, such as eSCUserSceneRestaurant, eSCUserSceneTypeRestaurant, eSCUserScenePlayer and eSCUserSceneTypeHome. These names do not match what GetCurrentUserScene returns. The tutorial checks in this file should use the same scene identifier as the rest of the codebase when they ask "is the player in their own restaurant?", so that the tutorial steps fire as intended.

In this file, two places decide whether to show a tutorial based on the current scene. The step-221 completion handler stores GetCurrentUserScene() in a variable typed SCUserSceneType and compares it to SCUserSceneType.eSCUserSceneRestaurant before it shows step 133. ShowChefStoreTutorial makes the same comparison before it shows step 130. The other call sites that are changing show the same drift: some use eSCUserScene, some use SCUserSceneType with different member names, and some use SCUserSceneTag.eSCUserSceneRestaurant. GetCurrentUserScene probably returns SCUserSceneTag, and the agreed member for the player's own scene is eSCUserSceneSelf.

I'll retype the local to SCUserSceneTag and compare both conditions against SCUserSceneTag.eSCUserSceneSelf. I won't add int casts or a translation layer, because a direct enum comparison is what the touch handler already does. The remaining conditions stay as they are: the IsTutorialStepCompleted guards for 133 and 130, the level-9 check, and IsInLocalSave. Other files, such as the newsletter, loading, touch and pool-party code, need the same replacement. Whether the old enums can then be deleted still needs a check. A test should confirm that step 133 and the chef-store tutorial appear only in the player's own scene and never while visiting another player's scene.